The invoice UI tests are fragile. Their one-time seeding always inserts the Riel (KHR) currency with its decimal settings and exchange rate. When the database already holds KHR, perhaps from another test class or an earlier run, the setup probably fails before any invoice test starts. The payment dialog helper should also pick each payment-method row reliably and compile without warnings. Invoice entry on Mono has a related problem: a line typed into the grid's new-row line can be committed when focus leaves, and the tests should cover that path. They should pass whatever currencies already exist.

The shared setup sets UID to "ADMIN", returns early if Seeded is already set, and otherwise inserts reference data. Seeded is only a static flag on this test class, so it does not guard against data that already exists in the database. The first three inserts create the KHR currency in ame_mt_cur, its precision row in ame_sys_decimal and a rate in ame_mt_cur_rate dated #1/1/2020#. If KHR is already there, the first InsertTable probably hits a duplicate key and the whole fixture fails. I will wrap those three inserts in a single check: Exist on ame_mt_cur where var_id equals "KHR". The precision and rate rows belong to the currency, so one check on the currency is enough. The ARP price code, customer ARC1 and employee ARE1 inserts stay unconditional, because they are specific to these tests.

In the payment helper, the lambda passed to First compares each row's var_id cell with Amounts(i) straight from the ParamArray of Objects. That captures the loop variable i inside a lambda, which VB warns about, and it compares Object to Object through late binding. First runs at once, so the capture does no harm here. Even so, I will copy the method into a local String before the lambda. That removes the warning and probably makes the match a plain string comparison against the cell value.

The comment describing NewInvoice ("A new invoice for ARC1…") currently sits above Ctl, which only finds a control by name. I will move it down to NewInvoice, where it belongs. This changes no behaviour.

These tests are also the check on the grid fix going in alongside. Mono commits a line typed into the new-row line only on EndEdit or when the grid loses focus, then moves to a fresh new-row line. Before the fix, Auto_NewRow saw a new row, called EndEdit and added yet another row, which probably left an unwanted blank line or put the cursor on the wrong row. The grid now remembers the row committed on leave and reuses it. The invoice tests drive input the way a user does: Enter through the header boxes, the item button in the grid, then the quantity. Focus moves between the grid and other controls, so they exercise that path.

The tests should confirm three things. An invoice entered this way has exactly the lines requested with the requested quantities. Paying through B_PAID finds each method row and accepts its amount. The fixture passes whether or not KHR already exists.